When a customer's past order is loaded from the order history as a re-order, it brings along the amounts that were paid on the original order. The re-order is a new order on which nothing has been received yet. Its summary should show the full total and zero received, so the new order is not treated as already paid.

When an order is picked from FormOrderHistory and loaded into a new FormOrder, the order object keeps its PAID and MPAID* fields from the original. The existing test missed this because it saved the history order unpaid (the last argument to save was false). It also asserted only labelSummaryTotalAmount and labelSummaryPayment, and both read "8,000" whether or not anything was paid. In the code that assigns _order, I plan to zero PAID, MPAIDCASH, MPAIDCARD, MPAIDPOINT, MPAIDFINTECH and MPAIDSIMPLE whenever _isChangeOrder is false. An order being changed must keep its real payments, so those stay untouched. Resetting at that one point covers every screen that reads the order afterwards, which is simpler than patching each label.

For the test, the history order is now saved as paid. The test checks total "8,000", labelSummaryAmountDue "0" and payment "8,000". That pins down that a paid order's re-order shows nothing received.